The maximise button on our borderless main window is broken under Mono. Maximise reports the window as Normal, and clicking the button again does not bring back the earlier size and position. Maximise should fill the screen's working area and restore cleanly, so it works the same on every platform.

Today maxPanel_Click flips isResize by hand. On maximise it saves Me.Bounds into dimH and sets WindowState to Maximized. On restore it sets WindowState to Normal and then puts dimH back. Under Mono a maximised borderless window reports itself as Normal and can't be restored, so leaning on WindowState fails. It would also likely need a window manager, which Xvfb alone lacks. That is why the current test covers only close. I'll stop using WindowState and set the bounds myself. Maximise becomes Me.Bounds = Screen.FromControl(Me).WorkingArea. Using the working area and not the full screen bounds keeps the taskbar visible. Using FromControl picks the monitor the window is actually on.

Both branches now toggle isResize the same way, so I'll flip it once at the end. Restoring just puts dimH back. The comment needs rewriting to match. Since nothing depends on a window manager any more, the test can click maxPanel twice. The first click should make the bounds equal the working area. The second should return the original rectangle, and then close still works.